The relationship entry type returned by `_XmlParts[...]` and `relationships[...]` exposes its target path through a member called `aupg`. That name says nothing about what it holds, so every call site that resolves a relationship id to a part path is hard to read and easy to misuse. Give this member a meaningful name that every caller uses, with no change in behaviour.

In `WorkbookExporter`, three places look up a relationship by the id attribute read from the XML reader and take `.aupg` as the target path. In two of them the result is joined to the directory of `_Path` and its separators are changed to '/'. In the third it is stored directly in `_SupportingWorkbookXml` under the parsed cache id. The member name is unclear, and the same access appears across the serializers: `OleObjectSerializer`, `PageSetupSerializer`, `SheetPart2` and `DrawingPart`. Renaming the member on the `FormatInfo` entry type, which is what `relationships[...]` returns in `SheetPart2`, to `Third` lets every caller read the target path through one name.

A rename is better than adding a forwarding property, because a second name for the same value keeps the confusion alive. Every reference has to move together, or the build breaks. That includes `worksheet.atli[i].atfk.aupg` in `SheetPart2`, where the value is also written into a new relationship. I am also renaming `ViewOptions.amjn` to `GetPane` in `SheetStreamWriter` at the same time. Its neighbour `aupf` stays as it is for now. Logic does not change, so the existing round-trip tests should stay green. The point to check is that each resolved part path, combined or replaced, comes out exactly the same as before.